In the mail-merge data code, the loops that build the merge table and walk the available fields use the terse loop variable `fd` for field descriptors throughout. The abbreviation is unclear to anyone reading the code for the first time and makes the table-building logic harder to follow. The loop variables should have clear, descriptive names that say they hold field descriptors. Nothing the code produces should change: the same columns, the same row values, and the same sequence of fields.

The class builds merge tables. CreateMergeTableNoData goes through Fields() and adds a string column for each distinct DisplayName, skipping names the table already contains. The data-filling method fills each row by going through the contact field descriptors, then the opportunity field descriptors, and writing Convert.ToString of GetValue into the column named by DisplayName. Fields() is an iterator that yields the contact descriptors from framework.Contacts and then the opportunity descriptors from framework.Opportunities. Every one of these loops calls its variable `fd`, which tells a reader nothing unless they already know the descriptor types.

I am renaming each `fd` to `fieldDescriptor`. It spells out what the variable holds and matches the type names (ContactFieldDescriptor, OpportunityFieldDescriptor, MutableEntityFieldDescriptor). I could shorten it per loop, for example `contactField` or `opportunityField`. But one consistent name across all the loops is easier to scan, and each loop's type already makes the entity clear. Every loop variable is local to its own foreach, so reusing the same name in the two consecutive loops inside the row loop, and in the two loops inside Fields(), compiles without conflict. It also can't shadow anything, since none of these methods has a member or outer local called `fieldDescriptor`.

This is a behaviour-neutral rename. The duplicate-column check, the contact-then-opportunity ordering and the string conversion all stay exactly as they are. The names are local, so no other code has to change. Any existing tests of the merge table should still pass unchanged: same column set, each row's values keyed by display name, and duplicate display names collapsing to one column.